The reflected handle for EventDirector's private "events" field is stored under the name `games`. That name is misleading, because the field holds the director's WorldEvent list and has nothing to do with games. The field should be renamed to say what it refers to, so that the event-injection code reads clearly to the next maintainer. Behaviour must stay exactly the same.

The static FieldInfo is built with Members.Field<EventDirector>("events") but is called `games`. Anyone reading the scene setup code sees `games.GetValue(director)` cast to WorldEvent[], and later `games.SetValue(director, current.Concat(added).ToArray())`, and has to go back to the declaration to learn that this is the director's event array. Why it was ever called `games` is unclear. The other reflected fields next to it, such as sectionDoor, sectionSign and floodRenderer, are named for their owner and their target. So `directorEvents` fits that pattern and describes what it reads and writes.

This is a rename only. The reflected member string "events" stays the same, as do the cast, the null fallback to an empty array, the limit logic in the comment and the Concat that builds a fresh array. The declaration and its two uses inside this method all need updating. No other code file changes with it, and as a private static it probably has no outside callers, though I will check for any other use of `games` in the file before building. There is no behaviour to test. A build that compiles, plus a quick check that the director still gets the extra events in a loaded scene, is enough.